Shorthand colour strings such as "#f00" are parsed wrongly by ParseColorString: they come out fully transparent and with the wrong channel values. They should work like the usual three-digit CSS shorthand, so "#f00" gives the same opaque colour as "#ff0000".

The #aarrggbb regex in ParseColorString currently accepts both 8 and 3 hex digits. It reads the digits as one ARGB integer, so a 3-digit value such as "f00" becomes 0x00000F00. That colour has alpha 0 and lands in the wrong channels, and the existing comment even admits it. The #rrggbb branch also accepts 3 digits in its regex, but a 3-digit string never gets that far. Even if it did, it probably would not parse correctly, because the red, green and blue code that follows looks like it expects six characters.

My fix narrows the first regex to 8 digits only, so 3-digit values fall through to the RGB branch. There I expand each digit by doubling it ("abc" becomes "aabbcc") before the existing channel parsing runs. That keeps all of the RGB handling in one place, rather than building the colour inside the ARGB branch. I am not adding 4-digit #argb shorthand. Tests should check that "#f00" gives opaque red (255, 0, 0), that "#abc" matches "#aabbcc", that mixed-case input works, and that "#80FF0000" still gives alpha 128 and red 255.